The stock position report page has three faults. Reopening a recent report can fail when generation starts while the saved-report lookup is still open. Export crashes when the session has no report criteria, for example after it expires. A date typed with markup characters can break the title HTML. The report should open, export and show its title reliably.

On load, when a recent report is requested, the page reads `criteria` and `parameter` from the data reader `dr1` and then calls `btnGenerate_Click` while that reader is still open. Generation probably runs more queries, possibly on the same connection, and an open reader can block those or hold the connection longer than needed. I close `dr1` right after the read loop and before the call. A `using` block would be tidier, but closing it in place keeps the existing structure. I still need to check whether the connection itself is closed elsewhere.

In the export path, `rptTtl` casts `Session["rptCriteria"]` to string and calls `Replace` on it, which throws when the session key is missing. Falling back to an empty string with `??` keeps the title as " DISTRIBUTORS STOCK POSITION " instead of crashing. In the title cell, `txtDt.Text` goes into the HTML unchanged, so I wrap it in `HttpUtility.HtmlEncode`. The state name comes from `ddlState.SelectedItem.Text` and I leave it as it is. Tests should cover three cases: a recent-report load that completes generation, export with no `rptCriteria` in the session, and a date containing `<` that shows as literal text in the title.